The Zielvereinbarung settings rows for "Bezeichnung" and the predecessor link store and read their values on the LuV settings object. However, the property names they use are taken from members of the Zielvereinbarung model and view model, not from the settings type. If those members are renamed or moved, the rows can quietly point at a property the settings object does not have. The property names should follow the settings type itself so that the binding stays correct.

Each row gets the target object, `LuvSettings` or `zv.LuvSettings`, plus a property name string. Today that string comes from `nameof(Ziele.Zielvereinbarung.Bezeichnung)` and `nameof(zv.VorgängerID)`. `nameof` yields only the last identifier, so the strings happen to be "Bezeichnung" and "VorgängerID", which probably match the settings members today. The problem is that the compiler checks them against the wrong type. A rename on the settings class would not fail the build, and the row would then look up a missing property at runtime. Going the other way, if `Bezeichnung` or `VorgängerID` is removed from the Zielvereinbarung side, this code stops compiling even though it never touches those members. I take the names from the settings type instead, `Priletra.life.LuvSettings.Bezeichnung` and `.VorgängerID`. I use the fully qualified type name because `LuvSettings` is also a property name in this scope, and the bare name would resolve to that member.

Both predecessor branches, the Abschluss-LuV one and the other, need the same fix, because they differ only in label. The header-row branch uses `Ziele.Zielvereinbarung.SharedGroupPrevZV` as a group key, not a bound property, so I leave it alone. The runtime strings stay identical, so behaviour should not change. A test should build the fields for both `IsAbschlussLuv` cases, and for the case where `NeedsPrevZv` is false, and check that editing each row updates the matching property on the settings object. I still need to check that the settings class really exposes both properties with these exact names.